The course player can't pull a Zoom meeting number out of a join link. Also, its playback heartbeat check compares against a lease result value that the lease service no longer returns under that name, so the page needs to recognise a live lease again. Zoom links can be "/j/{number}" or "/wc/join/{number}", with a query string that must be ignored. The player should handle both link shapes.

The heartbeat handler in CoursePlayerPage sends a heartbeat through _leaseService.SendHeartbeatWithStatusAsync and returns early when the result is LeaseHeartbeatResult.Renewed. The lease service now reports a healthy 2xx heartbeat as LeaseHeartbeatResult.Alive, so the comparison has to follow that name. I only change the enum member; the fallthrough for dead or transient results stays as it is. Separately, the page needs the Zoom meeting number from a join URL, and ScheduleSection is getting the same helper. I'll add a private static ExtractZoomMeetingNumber here rather than reach into that view's private method.

The helper returns null for blank or non-absolute input. Otherwise it splits uri.AbsolutePath on '/' and takes the first segment made only of ASCII digits. That covers both "/j/123" and "/wc/join/123", and the query (pwd=…) is never looked at. Tests should pin both shapes, a link with no numeric segment returning null, and a relative or blank string returning null.